The public site test covers newsletter signups and vendor applications, but nothing checks that a visitor's message sent through the public contact form is actually saved for the workspace. Extend the existing end-to-end test so that submitting the contact form also persists a new message with the visitor's text. That way a regression in this visitor-facing path gets caught.

The existing test seeds a "join" workspace and opens a visit context. It renders Newsletter and PublicVendorApply, waits a little over six seconds (the Task.Delay(6100), probably to get past a minimum-fill-time check on the forms), then fills in and submits each form. It asserts that a NewsletterSignup with the public-newsletter-page source and a VendorApplication named "Bo Crafts" are stored. The contact form gets no coverage. Rather than write a separate test, which would repeat the seeding and the long delay, I'll render PublicContact in the same context before the delay, so the same wait covers all three forms, and rename the test to match.

To fill the contact form I'll walk the "input, textarea" elements by index with a short array: name, email, an empty third field (probably phone), a subject, and the message. This ties the test to field order, which is fragile but matches how the vendor selects are already addressed. The assertion queries PublicContactMessages for the seeded workspace with Status "New" and checks Message equals "Open Sunday?". That pins down three things: the message is scoped to the right workspace, it starts in the New state, and exactly one New row exists for that workspace.